The UI test that saves the sheet image through the picture save dialog can hang. It saves into the shared temp folder, where Mono's file dialog makes thumbnails of the listed images, and that can deadlock when the dialog closes at once. The test should save reliably without hanging.

Right now the test gets its target path from NewPath(".png"). That path probably sits in a temp location shared with other images. The picSaveFileDialog then opens on a folder holding image files. Mono's file dialog builds thumbnails of listed images on a thread of its own, and when the test answers and closes the dialog at once, that thread can deadlock with the close. Renaming the file would not help here, because the test needs a real .png to open as a Bitmap afterwards. Instead I make a fresh folder under the temp path with a Guid in its name, put sheet.png in it, and point the dialog's InitialDirectory there before answering it. The listing then starts out with no images to thumbnail.

The assertions stay the same. The test still reads back the saved Bitmap from path. The helper that writes test pictures in another file is changed at the same time to stop using image file names.